The LMS script parser misreads Oracle 19c "Standard Edition 2" banners. A host whose version output reads "Standard Edition 2" (or "Standard Edition Two") is recorded as the old Standard Edition. Reports then name the wrong product for SE2 databases. The edition enum values are also being renamed across the codebase, and the parser must follow that. Separately, bulk import needs to store each script file under the same key the parser looks up when given a file name. Right now that name-to-key mapping can only be reached by parsing a single file.

Today `ParseVersion` matches the banner with one regex. It captures the major version, then "Enterprise" or "Standard" before "Edition", then a four-part version number. Anything that is not Enterprise becomes `OracleEdition.Standard`. The regex skips whatever follows the word "Edition" with a lazy `.*?` on the way to the version number, so "Standard Edition 2" and plain "Standard Edition" give the same result, and SE2 databases are mislabelled. The shared edition enum is also being renamed to `EnterpriseEdition`, `StandardEdition` and `StandardEdition2`. So every `OracleEdition.Enterprise` in this file has to change: the branch in `ParseVersion`, the price selection in `CalculateExposure`, and the default on `LmsParseResult.Edition`. Otherwise the file will not compile.

For the banner, I want an optional named group right after "Edition" that matches " 2" or " Two". When that group succeeds and the edition word is Standard, the result is `StandardEdition2`. Otherwise Standard stays `StandardEdition`, and Enterprise wins whatever follows. I am using a named group so the existing numbered references still work. In .NET, named groups are numbered after the unnamed ones, so `Groups[2]` is still the edition word and `Groups[3]` is still the version. The optional `?` is greedy, so it tries the suffix before the lazy `.*?` takes over. The match is case-insensitive, which covers "two" and "TWO". The loose version fallback does not change. The exposure price also keeps its shape: only Enterprise gets 47,500 and everything else gets 17,500, so SE2 is priced the same as before.

The second need is the filename-to-key switch inside `ParseSingleFile`. Bulk import reads a whole folder and must build the dictionary that `Parse` expects. Copying that switch into the import service would let the two drift apart. Instead, I will lift it into a public static method on the parser that takes a file name and returns the key. `ParseSingleFile` then becomes a one-liner that builds a one-entry dictionary through it. The matching rules stay as they are: lower-cased substring checks for version, host, middleware/weblogic/fusion, java/jdk/jre and so on. The fallback still strips ".csv", ".txt" and ".sql" from the original file name. Making it static means the import code and tests can call it without resolving the parser. `CloudDiscoveryService` and the other enum users also need the new member names, and I should check anything else that switches on `OracleEdition`.

One edge case is two files in a folder that map to the same key. A plain `ToDictionary` would throw on that, so the bulk importer probably needs to handle duplicates rather than rely on the key helper.

Tests should parse real sample folders. An EE host should come out as `EnterpriseEdition`, with cores, sockets, processors required and option exposure checked. An SE2 host whose banner says "Standard Edition 2" should come out as `StandardEdition2` with no required options. Its exposure should be processors times the 17,500 price: 4 cores at the 0.5 factor gives 2 processors, so 35,000. A bulk-import test should check that a folder's files land under exactly the parser's keys. It should also check that an empty selection returns the validator's "No script files provided" error.